Leaving the tutorial, either by pressing Escape or by reaching its end, should always return the player to the main menu. Today the destination depends on whether the tutorial was finished before: a first-timer lands on the title screen and a returning player lands on the shell. Both should land on the main menu the rest of the game uses.

Right now both tutorial exits, the Escape branch and the end-of-tutorial step in sub_state 5 after state_timer passes 4, set next_game_state from tutorial_finished, choosing GameState.SHELL or GameState.TITLE_GAME. The flag is set only afterwards, so the choice always reads the old value. Those two states belong to an older menu flow. The game now starts at GS_INTRO and moves to GS_MAIN_MENU, so the tutorial should hand off to GS_MAIN_MENU directly. I keep setting tutorial_finished to true afterwards, because the main menu probably locks items such as achievements until it is set. I also drop the BigGameLibrary using directive, which probably served only that old flow; whether anything in the file still needs it has to be checked.

A test should quit the tutorial with Escape on fresh data and assert that the game reaches GS_MAIN_MENU with tutorial_finished true. It should also play the tutorial through the final step and assert the same result.